In FriendDataList, the query methods GetFriendDataByLevel, GetNotAskEneryFriendDataList and GetFriendDataList build their results in a local called templist. The name says nothing about what the list holds, so these methods read worse than they should. The locals should be renamed to describe their contents, with no change in behaviour, in line with the cleanup of similar placeholder names in the mail data list.

Each of the three methods makes a new List<FriendData>, walks Friendlist, skips some entries and adds the rest, then returns the list. GetFriendDataByLevel skips the player's own entry and keeps friends whose Item_PassLevel equals the requested level, then sorts them with FriendCompare. GetNotAskEneryFriendDataList skips entries with Item_IsAskPhysical set. GetFriendDataList skips only the entry whose Item_Suid matches PlayerInfo.instance.playerData.channelSUID. In every method the accumulator is named templist, which tells a reader only that it is temporary, not that it holds the friends being returned. I am renaming it to friends, which matches the element type and the method names, the same way temp and state are becoming mail, friendMail and hasAttachment in MailDataList.

The rename is local to each method, so callers and the public signatures stay untouched. I am deliberately leaving the loop variable data, the filtering conditions, the sort and the misspelled method name GetNotAskEneryFriendDataList alone. Renaming a public method would reach outside this file and is not a cosmetic local change. Nothing should behave differently. Any existing tests over these queries should pass unchanged: the level filter and sort order, exclusion of the player's own suid, and exclusion of friends already asked for energy.